Saving a scrapped-goods line (the TBaseBFGood records) breaks on machines whose regional settings use a comma as the decimal separator. GoodNum, Price and ZongJinE are written into the insert and update SQL as bare numbers. With such a locale, a value like 12.5 comes out as "12,5". That either makes the statement fail or shifts the values into the wrong columns. Quantities, prices and totals must be saved with the same values no matter what culture the client runs under, so that users in any region can record scrap entries reliably.

The insert and update builders for TBaseBFGood concatenate SQL text. The string fields go through EscapeSql and are wrapped in quotes. The three decimal fields, GoodNum, Price and ZongJinE, are appended unquoted using plain ToString(), and a comment in the insert path says outright that this uses the current culture. In a culture such as de-DE or fr-FR the decimal separator is a comma. Inside a VALUES list, "12,5" reads as two values, so the column count no longer matches or the data shifts. In the update's SET clause, "GoodNum=12,5," is a syntax error. Some cultures also emit group separators or other characters, but for decimal.ToString() with no format the separator is the main risk.

The smallest fix is to format each of these values with CultureInfo.InvariantCulture, which always gives a period and no grouping. That is what SQL numeric literals expect. I could instead switch the whole builder to parameterized commands, which would sidestep formatting altogether. But these methods build a string and hand it off, and how that string is executed still needs a look. Reworking it would touch every field and the calling code, which goes well beyond fixing the locale bug. Setting the thread culture globally would work too, but it would quietly change display formatting elsewhere. So I'm keeping the change local and explicit, and adding the System.Globalization using directive.

Both the insert path and the update path need the same treatment, including ZongJinE at the end of the update's SET list. The existing note that ZongJinE is stored as given, not recomputed from GoodNum and Price, stays as it is. I'll update the comment about the current culture so it describes the invariant formatting. Other models in the project probably build SQL the same way and should get the same review, but I'm leaving them for a separate look.

A test should set CurrentCulture to a comma-decimal culture, build the insert and update SQL for values like 12.5, 3.75 and 46.875, and assert that the numbers appear with periods. It should also check a negative value and a whole number, so the sign and the lack of trailing separators are pinned down.